When the installation receipt next to the executable is corrupt, for example unparsable JSON, a missing field, or a schema value that is not an integer, the installation-root check fails with a raw parser or lookup exception instead of the usual "invalid receipt" I/O error. These cases should report as an invalid installation receipt, the same way a wrong product code or schema does, so callers see one consistent failure.

Today ResolveRoot reads the `.fenlatra-installation` file, capped at 8 MiB, through ReadVerifiedText and parses it with JsonDocument.Parse. It then compares `product_code` and `schema`. A wrong value throws IOException("Reçu d’installation invalide."). A malformed receipt is different: Parse throws JsonException, GetProperty throws KeyNotFoundException when a key is absent, and GetInt32 throws FormatException when `schema` is a number that does not fit an Int32, such as 1.5. None of these is an IOException. The comment says a missing property "throws instead of passing", which is true, but with the wrong exception type. The startup path that calls ResolveRoot probably expects IOException, and that still needs a look.

I'll wrap the parse and the comparisons in a try block. A filtered catch will turn exactly those three exception types into the same IOException message, keeping the original as the inner exception for diagnosis. A blanket catch would also swallow unrelated failures, so I'm keeping the filter narrow. The IOException thrown for a wrong value is not in the filter, so it passes through unchanged. I'll update the comment to match. Tests should cover malformed JSON, a missing `product_code`, and a non-integer `schema`. Each should give an IOException with that message and a populated InnerException, while a valid receipt still returns `exe`.